Importing a code list from an .xlsx still misbehaves when the sheet has a completely empty row between codes, or a row whose first cell is missing. Such gaps are normal in hand-edited spreadsheets. The import should skip them, store every real code below the header, and open the package.

The test helper Workbook treats null as "a row without cells". In fact it still creates the row and writes the "x" in column 1, so only the first cell is absent. A workbook with a row that truly does not exist on the sheet is never produced. With NPOI, a missing row probably comes back from GetRow as null, which is a different case from a row whose first cell is null. The importer likely dereferences the row without checking, so the test never exercises the gap that real files contain.

I am fixing the importer in its own file so it skips rows that do not exist as well as rows without a first cell. Here I split the helper's two cases. An empty string leaves the cell out but keeps the row, and null skips CreateRow entirely, which leaves a real hole in the sheet. The doc comment changes to match. The import test then feeds both gaps between the codes. It should pin down that exactly C001, C002 and C003 are stored, in order, with nothing for the blank spots, and that the package still opens.